Several methods in this vehicle-physics component use generic local names such as `num` and `component`. A reader cannot tell what each value means without tracing where it comes from. The affected spots are the distance check against the previous position, the yaw correction applied to the stored velocity, and the Rigidbody handling in `SetPause` and `SetInterpolation`. Each local should instead say what it holds, so the code is easier to maintain and review. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the position-smoothing branch stores the result of `Vector3.Distance(prevPosition, transform.position)` in a float called `num` and compares it against 10f. The yaw routine puts `Mathf.DeltaAngle` between the stored `m_eulerAngles.y` and the rigidbody's current y in another `num`, then rotates `m_velocity` about `Vector3.up` by it. `SetPause` fetches the Rigidbody into `component` and sets its interpolation to None or Interpolate, depending on `on` and `m_isPauseWithoutKinematic`. Nothing here is broken. The names just say nothing about what the values are.

I'll rename them by meaning. The distance becomes `moved`, the angle becomes `yawChange`, and the Rigidbody in `SetPause` becomes `body`. In `SetInterpolation` the local is used only once, so I'll drop it and assign interpolation straight on `GetComponent<Rigidbody>()`. That keeps the existing behaviour: no null check, so a missing Rigidbody throws just as before. I won't add a guard, because that would be a behaviour change inside a rename. I'm also not inlining the lookup in `SetPause`, because it's used several times and checked for null each time. A single named local reads better there than repeated calls. The existing comment in the smoothing branch about keeping `Time.deltaTime` of the move already fits the new name, so it stays unchanged.

All of these are method-local, so nothing outside the method can refer to them. I still need to make sure I catch every use inside each method, especially in `SetPause`'s nested branches, so no `component` reference is left behind. All comparisons, thresholds and branch structure stay exactly the same. A test, if any, should confirm that `SetPause` still ends with interpolation None when pausing without `m_isPauseWithoutKinematic` and Interpolate in the other cases. It should also confirm that moves under 10 units are still smoothed while larger jumps are not.